Several measurement source files, including the SEM, ADemod, CodeDomainWcdma and ISDBT ones, carry `using` directives for namespaces they no longer reference. This adds compile-time noise and false dependency signals. The goal is to clear the unneeded imports while keeping behaviour unchanged.

In this SEM file the header imports a number of namespaces that I believe nothing in the body uses. They are Keysight.Ccl.External.Api.Scpi.Library, Keysight.Ccl.Enums, Agilent.TMFramework.DataStructures, Agilent.TMFramework.TypeInformation, BriroDor.Utils.IEEE_754_R, Keysight.SA.Licensing, Keysight.SA.Physics.Defs, Keysight.SA.Data.Defs and Keysight.Graph.Model. Dead imports hide which assemblies the file really needs. They can also bring in names that could become ambiguous later. The sibling SEM file and the ADemod, WCDMA, ComplexSpectrum and ISDBT files have the same kind of leftovers, so I want to sweep them together rather than piecemeal.

I am only removing directives, not going through full-solution analysis or rearranging project references. That keeps the risk low. The catch is extension methods and attribute types, which resolve through a namespace without the name ever being typed. For each removal I need to confirm the file still builds cleanly, with no new errors or overload changes. A clean build of every touched project is the real check. No behavioural test should change.